Every wave type declares its own copies of the difficulty rates (easy/normal/hard) and the spawn type and position settings, and copies them by hand in its copy constructor. This duplication is error-prone. These shared settings should live in one place so all wave types behave consistently.

Today WaveBase holds only the common timing and level fields (MinIntervalTime, MaxIntervalTime, Level and the like), which CopyBase copies. Each subclass — WaveOfAppleWatermelon, WaveOfStarFruit, WaveOfKiwano, WaveOfShip, WaveOfBanana, WaveOfPeach, WaveOfOrange, WaveOfPineapple, WaveOfStrawberry, WaveOfShaker — redeclares RateOfEasy, RateOfNormal, RateOfHard, spawnType, spawnposX and spawnposY with the same defaults. Each copy constructor also repeats the six assignments after CopyBase. I could put a shared helper in each subclass instead. But the fields really belong to every wave, so I'm moving them into WaveBase with the same defaults: 1f for easy, SpawnType.Normal, and 0.5f for both positions. CopyBase will copy them, and the per-class declarations and assignments go away.

Because the class is Serializable and the field names stay the same, existing serialized data probably still binds. That needs a check in the inspector. Code that reads these fields through subclass references should keep compiling. WaveOfShaker loses its copy constructor, so I need to find its callers and update them. A test should confirm that copying any wave keeps the rates and spawn settings, and that defaults are unchanged.